When the XML encoder runs with indentation switched off (Indent of 0), an element carrying several namespace declarations and an xsi:type should still come out on one line, with single spaces between them. It should not be broken into the indented-line layout meant for pretty output. Compact output should stay compact and predictable.

Right now, where the encoder writes namespace declarations for a start element, only the first declaration, or any declaration under CanonicalXML, gets a single space before it. Every later one goes through the indented-line path. That path makes sense for pretty printing. With Indent_Renamed at 0, though, it probably still breaks the start tag across lines while adding no indentation, which is not what a caller who turned indentation off expects. I widen the existing condition so that Indent_Renamed <= 0 also takes the single-space branch. A negative value is then treated the same as zero. I don't reuse CanonicalXML, because canonical mode carries other meaning that a non-indenting caller doesn't ask for.

The test sets Indent to 0 and writes the document start. It then opens an element in a default-prefixed namespace and adds xsi:type, which forces a second namespace declaration and the type attribute. Finally it closes the element. It asserts the exact tail: "?>" directly followed by the element, with each declaration and xsi:type separated by one space and the element self-closed.